The event handler that fills the events table does extra work on every event. It looks up an object name that is never used. It also casts fields that already have the target type. This adds noise and a needless lookup per incoming event. Please tidy the handler so it does only what it needs. The table rows and the delivery-time text must come out exactly the same.

For each event, the handler copies ObjectId, DeviceNumber, ObjectNumber and SensorNumber into ints through explicit (int) casts. It casts CreateDateTime and ReceiveDateTime to DateTime. It also calls propertyObject.GetObjectNameByID(nObjectId) into strObjectName. Before dropping that call, I need to confirm that strObjectName is not read anywhere later in the method, where the row is built. If so, the lookup is pure overhead on every event, and it may hit whatever store propertyObject wraps.

The numeric casts can go only if those properties are already int or a narrower integral type, because then implicit conversion gives the same value. I still want to check the declarations on the event type. If one of them is long or uint, removing the cast will fail to compile, and I would keep that cast rather than change its meaning. The same goes for the dates. CreateDateTime and ReceiveDateTime must be plain DateTime and not DateTime?. A nullable would fail to compile, because dtCreate and diff are declared as plain DateTime and TimeSpan. The GetEventName code math, the Data.Length check and the row layout stay untouched. A test should feed a known event through the handler and pin down the row values. It should check that the delivery gap still formats as "00:01:30" for a 90-second delay, and still starts with "-" when receipt precedes creation.